The parsers no longer compile against the CsvHelper version the project now references. The reader options and the property they use for the current row are gone from that API. As a result, CSV, tab-delimited and IIF imports cannot be built or run at all. I want the parsers to work on the current CsvHelper and behave exactly as before. Blank and comment lines should still be ignored, rows whose fields are all empty should still be skipped, and header, list and transaction rows should still be picked out the same way. Customers' existing import files must keep mapping to the same entities.

Every reader in this parser is set up the same way. It ignores blank lines, allows comments, takes the delimiter passed in and sets `SkipEmptyRecords = true`. It then loops on `reader.Read()` and takes `reader.CurrentRecord` as a `string[]`. The header lookup, the keyword-based list-header search, the transaction walk that counts rows from -1, the sales-specific column lookup and the list-block reader all depend on that pair. The newer CsvHelper no longer offers `SkipEmptyRecords` or `CurrentRecord`, so none of these methods compile.

The current row now lives on the reader context, so I read `reader.Context.Record` wherever `CurrentRecord` was used. That includes the inner loop of the list reader, which reads ahead and reassigns `record` until the keyword block ends. I keep the `record != null` guards unchanged. To replace the skip flag, I use the `ShouldSkipRecord` hook with a predicate that skips a record when all of its fields are null or empty. The library offers other ways to do this, such as filtering inside each loop. But that would change how the row counters advance, and the transaction code depends on `rowIndex` counting only the rows the reader actually returns. Putting the filter in the configuration keeps the counting semantics where they were. The predicate uses `All`, and this file already uses LINQ (`headers.Where`). The sibling parser file needs `System.Linq` added.

One edge case is rows of whitespace only. `string.IsNullOrEmpty` does not treat them as empty, so such rows are not skipped. I am not sure the old flag treated them any differently, so I should check this against a real file rather than assume. For IIF lists, a row of tabs with no content is still skipped. A row that starts with the keyword always has a non-empty first field, so the list-block boundaries do not move.

Two other compile errors in this file come from the same rebuild. First, `request.Entity.IsSales()` no longer resolves as an extension call, so I call `EntityMetaData.IsSales(request.Entity)` directly. It is the same check, just written without the extension syntax. Second, `FileData.Index` is probably typed loosely now, so `short.Parse(trans.Index)` needs an explicit `(string)` cast. In the mapping service, the matching sheet-number assignment has to go through `Convert.ToInt32`. The cast assumes list-header entries store their index as a string. If something stores a number there, the cast throws, and I should check that every producer of `FileData` for headers writes a string.

The sibling CSV parser also has a loop that reads all rows. With the new library, when `HasHeaderRecord` is on, it has to read the header explicitly before that loop. Otherwise the header row comes back as data. I leave HasHeaderRecord at the library default in this file, and I should confirm that default does not start consuming the first line of an IIF file. The `!`-prefixed header rows must still reach the keyword checks as ordinary records.

Tests should go through `MappingService.getEntityList` end to end, with a one-column mapping onto customer names. For a CSV file with a blank line between rows, the result must be exactly "Acme" and "Beta", in that order. The same goes for a tab-separated IIF customer list under a `!CUST` header, an xlsx sheet selected by an integer index, and a QIF bank file mapped on payee. Together these pin down skipping, header detection and the sheet-index conversion.